When one instance of a web service based on BaseWebService is used by several callers at the same time, each using its own token, a request can go out with another caller's Authorization header. A call with an empty token can also reuse a bearer token left over from an earlier call. Each request should carry exactly the credentials it was called with.

Today Operate, WasGetCallSuccessful and WasPostCallSuccessful all call SetHeaders(token) and then build the request. SetHeaders writes into Client.DefaultRequestHeaders, and that one HttpClient is shared by every caller. When two calls run at once, the second can overwrite the header between the first call setting it and the first request being created. When the token is empty, SetHeaders skips SetAuthHeader and leaves the old Authorization value in place, so a call meant to be anonymous, such as the DELETE in the existing test, probably goes out with the previous bearer token. A fuller redesign would put the headers on each HttpRequestMessage, but the request helpers take a URL and JSON and use the default headers, so that means a wider refactor. For now I will guard setting the headers and starting the request with a private lock object, and clear Authorization when there is no token. Nothing is awaited inside the lock.

For the test, I need the race to show up reliably. The test service overrides SetAuthHeader to sleep briefly after setting the header. Then 20 PUTs, each with its own token, run through Task.Run, and each echoed Authorization must match its own token. I also assert that the DELETE made with no token echoes a null Authorization.